In the task cell's ShowTaskInfoData, the flag that tracks whether a configured task appears in the server's task list is called isExist. It is true exactly when the task is absent, so the name says the opposite of what it means. The loop variable temp is also vague. Both should get names that match their meaning, so the missing-task fallback reads correctly and is harder to break. Behaviour must not change.

ShowTaskInfoData starts with the flag set to true and loops over taskInfos looking for an entry whose id matches taskData.id. On a match it writes curCount into ProgressNumber and shows exactly one of receiveButton, goToButton or realyFinish, based on state 1, 0 or 2. Then it clears the flag. After the loop, a flag still set to true means the task never appeared, and the cell shows 0 out of taskData.count with the buttons reset. The logic is right, but the flag is called isExist even though true means "not found". Anyone reading the if after the loop would take it to handle a task that exists. I could keep the name and flip the polarity instead, but that means touching the initial value, the assignment and the condition, which is more chance of an error for a cleanup. Renaming it to isMissing keeps every value and branch as it is. I'm also renaming temp to serverTask so it's clear the data comes from the server reply.

This is a rename only, so nothing outside the method depends on these locals. The other renames in this pass, in DayToDayPanel, UITitle and RankListController, are separate. A test should check that the rendered state is unchanged. A task present in taskInfos with each state shows the right button and its curCount. A task absent from the list shows 0 out of its count. If several entries share an id, the last one still wins, since the loop does not break.